When a service call fails in the Gold page's async completion handlers, the code clears the busy indicator but then keeps going. The rate handler goes on to its fallback logic, and the delete handler may navigate records. A failure should stop processing, and a failed delete should show the user why.

Today, in the rate completion handler, the catch block only sets MybusyIndicator.IsBusy to false and execution continues. The code then applies the "null means rate 1" fallback and sets _TextChangedFlag, so a broken call can quietly feed a bogus rate into the amount recalculation. The delete completion handler has the same shape. Its bare catch swallows the exception, and control falls into the "MAIN" check that moves the page to the previous record, even though the delete probably never succeeded.

I'll return from both catch blocks. In the delete handler I'll also catch the exception and show ex.Message through MessageBoxPopUp. This matches the existing ErrMes path right above, which already hides the indicator, shows a message and returns.

I'm keeping the rate handler silent apart from the return, since its try only guards reading the result. Showing a popup there on every failure is a separate decision.

A test should check that a faulted delete with UserState "MAIN" does not navigate and shows the error. It should also check that a faulted rate call leaves _TextChangedFlag and the rate untouched.